When the worm is kicked, the squelch volume comes out wrong depending on direction. Moving left makes the kick noticeably quieter than moving right at the same speed. Kick squelch loudness should depend only on how fast the worm moves horizontally, whatever the direction.

The kick handler plays SFX_Squelch at a volume from Mathf.InverseLerp(0, maxSpeed + 3, Mathf.Abs(bodyRb.velocity.x + 0.5f)), clamped and scaled by maxVolume. The 0.5 offset is added before the absolute value, so it pushes the signed velocity rightward. At vx 3.5 that gives 4, but at vx -3.5 it gives 3. Near zero, a small leftward velocity can even cancel the offset and drop the sound to silence. The comment above the call already describes the "signed" behavior and carries the lopsided example.

The fix is to take Mathf.Abs of velocity.x first and then add 0.5, so there is a symmetric floor of 0.5 / (maxSpeed + 3) before clamping. I'll update the comment to say "absolute" and show the ±3.5 example. Setting nextSound stays as it is. Update probably computes the rolling squelch volume in its own way, and it's worth checking for the same mistake there. A test should check that ±vx give equal volume and that vx 0 gives a non-zero volume.